Reports print a filter line that lists the zones the user picked. Nothing pins down its wording. It should name the chosen zones, or read "All Zones" when every zone is picked. A regression here would give misleading report headers without anyone noticing.

The converter tests currently cover CSV building but not how a report's filter line is put together. Converter.GetChosenStringFromDict takes a comma-separated string of chosen keys, a dictionary of objects keyed by primary key, and the text to use when everything is chosen. I want a small fact that fixes both outcomes with real DAL.OBJ.Zone objects. A dictionary of two zones, keys 2 and 5 named "Bar" and "Lounge", is enough. Choosing "5" should give "Lounge". Choosing "2,5" should give the all-text.

I'm leaving the exact joining of several names out of it, because only the single-name and all-chosen results are the intended contract here. A partial multi-name case would tie the test to a separator I haven't checked. The test goes next to the existing CSVBuilder fact in CSVConverterTests and needs no database.